When the folder can't be given this user's owner and permissions, FolderPermissionManager logs an error and keeps going. It then uses a folder that may belong to someone else, for example one another user created first under a shared root. If the folder can't be claimed and restricted, construction should fail rather than carry on.

Today the constructor calls Apply, which creates the directory and runs ChangeOwner and ChangePermission. Any exception is caught, logged with Log.Error, and swallowed, so the constructor goes on to the work after it as if nothing happened. A second problem sits in the SecureTempManager helpers that these delegates probably point to. They start an external process and wait for it but never check its exit code, so a failed owner or permission change doesn't throw at all and Apply never notices.

I want Apply to return whether it succeeded, and the constructor to throw UnauthorizedAccessException naming Name and FolderPath when it didn't. I keep the logging, and I keep the lock on Applying. In the helpers, a non-zero exit code should throw so the failure reaches Apply's catch. I'm guessing the Windows branches would need a matching check, and they still need a look. Callers that construct this manager will now see an exception and should be checked. A test should feed in a ChangeOwner delegate that throws and assert that the constructor throws UnauthorizedAccessException.